The two login paths in the model still treat a false result from starting the request as a failed login: they mark the user logged out and report "unable to login". The reworked request layer reports failures through the request itself, so each failure should reach the caller exactly once.

Right now both methods call request.Execute(true). If it returns false, they set LoginState to LoggedOut and call callbackAction with the unable_to_login string. One method's callback takes (LoginState, message) and the other takes (false, LoginState, message). The reworked requests, like the ones elsewhere built with a RequestType and a Delegate, report their outcome through OnSuccess and OnFailed. Keeping the synchronous check could therefore report a failure twice, or may simply not compile if Execute no longer returns a bool. So in both places I reduce the call to a plain request.Execute(true) and leave the error handling to the request's own handlers.

I still need to confirm that each login request's failure handler sets LoginState to LoggedOut and passes the unable_to_login message to the matching callback shape. Otherwise a failed send would leave the state unchanged and the caller waiting. A test should make the login request fail and check that the callback fires exactly once, with LoggedOut and that message, for both paths.